When a hierarchy chart's preview is open and the host window has removed its after-refresh paint handler, the next preview repaint crashes. The preview should simply skip forwarding when the host no longer listens, so dropping a handler never breaks preview painting.

OnPreviewAfterRefresh forwards every preview paint to the host window of App.HostedCharts[0] by invoking its heAfterRefresh delegate directly. That works while the host has a subscriber, but heAfterRefresh is a multicast delegate. Once the host removes its last handler, through RemoveAfterRefresh for example, the field becomes null and the direct call throws a NullReferenceException inside the preview's paint path. The preview keeps its own subscription, so it keeps forwarding after the host stops listening.

The smallest fix is to check heAfterRefresh for null before invoking it. If there is no handler there is nothing to forward. I am not unhooking the preview or changing how the host manages its subscribers, because removing a handler is legitimate and the preview should tolerate it. I leave the reliance on App.HostedCharts[0] as it is. The test should register a handler it can name, confirm that forwarding still reaches it, then remove it and call OnAfterRefresh on the preview again, expecting no exception.